The profile popup's rank benefits panel sometimes shows the extra-coins and bonus-prizes percentages with long floating-point noise (a value meant to read "+10%" comes out with a tail of stray digits). These should show clean percentages, keeping real fractions like 12.5.

The panel builds ExtraCoinsText and BonusPrizesText by subtracting 1 from the stored multiplier, multiplying by 100, and passing the result to string.Format with a bare "{0}". The comment says multipliers are stored as factors, so 1.25 should read "+25%". Factors like 1.1 are not exact in binary, though. If they are doubles, as I assume, the arithmetic leaves tiny errors, and the default formatting on the runtime we use can print every digit needed to round-trip. I should confirm the field type. If it is float, a wider specifier would show more noise, not less.

I want to cap the output at 15 significant digits with G15. That is enough to hide the error in a double while keeping any real fraction. Rounding to whole numbers with F0 or Math.Round would look tidy, but it would silently turn 12.5% into 12% or 13%, so I am not doing that. General format also drops trailing zeros, so 1.0 still reads "+0%". The culture-dependent decimal separator does not change. A test should feed 1.1, 1.25, 1.0 and 1.125 and expect "+10%", "+25%", "+0%" and "+12.5%".